The Versus friends list misbehaves in three ways. If I hide the friend I have selected, that friend drops out of the list, but the left screen does not go back to the About view. Toggling "Using" several times reloads the list, and each reload seems to leave old rows behind under it. And when I select a friend whose mode settings are saved in friends.json, such as Standard with Easy set, the settings dropdown does not show that saved value. The list should show only current rows, return to About when the selected friend is hidden, and show each friend's saved settings.

The friends list tests already cover favouriting and hiding: select row 1, toggle favourite, select row 2, toggle hidden, go back, then check friends.json. They never look at the screen between hiding and going back. Hiding Bob, the selected row, takes him out of the list. The detail view on the left screen probably still points at him, because nothing returns the left screen to the About view (`AbootViewController`; the name is odd, but it is what the screen dump shows). The fix has to treat "the selected friend vanished on reload" as a loss of selection. The test should check that `-- left: AbootViewController` appears right after the hide toggle and before "back", so the back path cannot cover for it.

Reloads are the second problem. Clicking Using filters Carol out and saves `using` to listsettings.json. Each reload probably builds fresh table cells without destroying or reusing the ones from the previous build. One click may look correct while the hierarchy keeps growing. I want the test to click Using three more times and then count every `LevelListTableCell` under `FriendsListViewController`, including inactive ones, since hidden leftovers are exactly what piles up. The count should be 4. A visible-only count would miss cells that were deactivated but never destroyed, so it is not enough.

Third, selecting a friend loads their ignored songs correctly ("Ignored songs on Expert"), but their `modeSettings` do not seem to reach the settings dropdown. The ignored-songs test fixture already builds Alice, so I will give her `modeSettings` of Standard with Easy set to 1. I will then assert that `[dropdown VersusDropdownSetting]` reads "HELL YES" when row 1 is selected, which is probably the label for that value. That same test then removes her ignored song. The mode settings have to survive that write to friends.json, or the file will quietly lose data.

Other suites are being tightened alongside this one: an empty friends cache on Steam sign-in, a single entry for a friend who is also a favourite, menu additions that are not added twice, and an empty or null data file that does not break loading. None of that changes here, but the friends list fix should follow the same idea: reloads and reapplied state must replace what was there rather than add to it.